The converter form reaches its controls and fields through a second set of alias names that hide what they really are. progressBar is really ExportProgress, messageLabel is StatusLabel, folderLabel is CurrentFolderLink, and CancelButton is actually the SelectionGroup box. tempPath is even backed by a field called lastErrorMessage. One progress updater also counts with Counters.i while every other one uses Counters.Index. This makes the export and progress code hard to read and easy to get wrong. All code should use the controls' real names, and the progress updaters should read the same counter.

Each nested message context in MessageTextUpdater does the same two things. UpdateFolderProgress sets the bar's Maximum to messageInfoCollection.Count + 1 and writes "Total emails are in folder …" into the folder link. UpdateProgress sets the bar's Value from the counter and, when there is a subject, writes "File X of Y. Processing File …" into the status label. All of this goes through progressBar, messageLabel and folderLabel. Those are private read-only properties on the form that just return ExportProgress, StatusLabel and CurrentFolderLink. The same pattern appears elsewhere. FolderTree returns folderTree, OptionCheckBox returns saveAsEmlCheckBox, and numericUpDown1 returns MaxItemsBox. Some are misleading: a "new Control CancelButton" returns SelectionGroup and hides the Form's own CancelButton. Some alias names are simply unclear.

The cause is this extra naming layer, not any one wrong behaviour. A reader sees progressBar and progressBar1 and cannot tell they are the same control. A reader sees CancelButton.Enabled = false and assumes a button when it is really a group box. The property-backed fields are worse. SourceOSTPath returns mboxFilePath, and tempPath returns lastErrorMessage, so a temp folder path lives in a field named for error text.

I could keep the aliases and only add comments. That keeps two names per control, and the next edit will reach for whichever name it finds first. Instead I will point every caller at the real control names and then delete the alias properties. In the updaters that means ExportProgress, StatusLabel and CurrentFolderLink. In the worker's Invoke block and its non-Invoke twin it means SelectionGroup, folderTree, ExportButton, OptionsGroup, FormatGroup, ExportOptionsList, MaxItemsBox, ProgressPanel and LoadingSpinner. The tree-building code should use folderTree and saveAsEmlCheckBox. SourceOSTPath and tempPath should be backed by fields named for what they hold. Comments that mention numericUpDown1 or radioButton1 need the new names too. Dropping the CancelButton alias also stops it from hiding Form.CancelButton. I still need to check that nothing relied on that hiding.

The first updater reads Counters.i where every other context reads Counters.Index, and its doc comment admits i "plays the role" of Index. I want it on Index like the rest, with the comment reduced to the bound it must respect. Before switching, I need to confirm that Index is advanced for that message context the same way i was. Otherwise the bar would freeze or jump there. Whether Counters.i can then go away also needs a look.

The behaviour has to stay exactly as it is. Maximum stays Count + 1, so an Index from 0 to Count still fits, and a value above Maximum would make the ProgressBar throw. UpdateFolderProgress still has to run before the first UpdateProgress. The null-subject check stays in most contexts and the IsNullOrEmpty check stays in the one that uses it, so the label text logic is untouched. Every remaining reference to a deleted alias must be found across the other parts of the form, or the build breaks. That includes MyResourceManager, sourceStore, textWriter and the date-filter aliases. FDYbarI6kg stays for now.

Most of this a compiler check covers. A test should still pin down a few things. After UpdateFolderProgress, ExportProgress.Maximum equals the message count plus one and CurrentFolderLink shows the folder path text. After UpdateProgress, ExportProgress.Value equals Counters.Index and StatusLabel shows "File N of M. Processing File subject." That should hold in the context that used to read i as well. Finally, disabling controls at export start should turn off the same groups as before.